The bone-mapping loop hardcodes 69 as the total bone count and 61 as the scored-bone cutoff. If the skeleton layout changes, these numbers silently drift and bones get skipped or miscounted. The bounds should follow the pose definition's actual base and roll bone counts.

Right now the loop walks bone indices 0 to 68 with a literal 69. It clears each bone's entity reference, reassigns any entity the map resolves, and counts toward lenHeld and lenOptional only while i is below a literal 61. Those numbers encode the skeleton layout: base bones first, then roll bones. Nothing ties them to HumanBodyPose, so a change there would leave this code walking the wrong range. I'll use HumanBodyPose.BONES_BASE_COUNT for the scoring cutoff and the sum of BONES_BASE_COUNT and BONES_ROLL_COUNT for the loop bound. I still need to check that those constants really total 69 and that the split is 61, so behavior stays the same.

The comment describing 0 to 68 and the first 61 should probably be reworded to refer to base and roll bones rather than fixed figures. Other places may hardcode the same counts and need a look, the same way the locomotion code is replacing its literal 2 with NUMBER_OF_FEET. A test should pin down that lenOptional equals the base count, that roll bones never add to lenHeld, and that unresolved bones end up with a null entity.